The LiveDash_UI build produces compiler warnings from the color picker code and the profile-handling code. Several catch blocks declare an exception variable (ex or e) that is never used. A few mouse handlers also name a local selectEllipse when it actually holds a Canvas or a Grid. The warnings bury the ones that matter, and the misleading names make the handlers harder to read. I want these warnings gone and the locals named for what they hold. Runtime behaviour should not change.

In the color wheel and triangle code, each handler wraps its work in a try block followed by an empty catch (Exception ex). The variable is never read, so the compiler warns about an unused local every time. The color-element lookups, the wheel slider mouse-move handler, the triangle HSL handler and the triangle canvas handler all follow this pattern. Inside three of those handlers, the sender is cast to a Canvas or a Grid and stored in a variable called selectEllipse, though no ellipse is involved. Someone reading the code could easily assume the sender is an Ellipse.

The smallest fix is to drop the identifier and keep catch (Exception). That removes the warning and catches exactly the same exceptions as before. I could remove the try/catch blocks altogether, or start logging the exceptions. Either would change behaviour, because the bodies currently swallow failures such as a null template part or a failed TranslatePoint. That is a separate decision, so this pass leaves the empty handlers as they are. For naming, I rename each local after its type: selectCanvas for the Canvas casts and selectGrid for the Grid cast. Each one is a local used on the next line or two, so the rename stays inside its own handler.

The profile code has the same problem with catch (Exception e) in the restore, get, show and write profile paths. Those get the same treatment. Where a catch body holds only a blank line, I remove the blank line too. The one catch that shows a warning popup keeps that popup unchanged. There is no new behaviour for a test to check. The things to confirm are that the build comes out free of these warnings and that the wheel and triangle color picks still move the thumb and report colors as they did before.